Header-only loaders across the data-access classes tag each record's XStatus by adding a bare 1000 to the database value. That number means "loaded as header only", but nothing in the code says so, and the same literal is copied into every reader loop. The offset should come from one named status definition, so it is readable and cannot drift between classes.

In this file, both reader loops that build the acupoint chapter objects fill XStatus from column 11 and add 1000 to it. The other fields, XOwner, XReadPrvg, XWritePrvg and XCurrent, are copied straight across. The offset is what marks a record as a header-only read as opposed to a full load. The literal tells a reader none of that. The same "+1000" appears in the prescription, patient, drug and subject loaders, so anyone who changes the meaning has to hunt down every copy. The status enum already has a HeaderOnly member, and I'll use that: the expression becomes the column value plus (int)RecordStatusEnum.HeaderOnly. The cast is needed because XStatus is assigned an int sum. Where a file doesn't import the enum's namespace, it gets qualified as MDGlobal.RecordStatusEnum.
I'm not introducing a local constant per class, because that would just repeat the duplication under a different name. This only holds if HeaderOnly really equals 1000. I should confirm that before relying on it, because any code that compares XStatus against 1000 or subtracts it would otherwise break quietly. The null check on column 11 stays as it is, so a NULL status still leaves XStatus at its default. A test should load a header row with a known status and assert that XStatus equals that status plus HeaderOnly. It should also check that a NULL status column stays untouched.